The main purchase screen no longer builds or runs against the app's current resource set. Its drawer, right-side menu, checkbox, four buttons, loading and message dialogs, buy confirmation texts and options menu all point at layout, view ID, string and menu names that no longer match what the resources define. The screen should use the same resource names as the other screens, so that it compiles, the drawer and menu appear, the buttons respond, and the loading, confirmation, message and update dialogs show their text. Behaviour should stay the same. Only the resource names should change.

Right now this activity finds its drawer through Resource.Id.drawer_layout and its side list through right_drawer. It builds the plain ArrayAdapter from Resource.Layout.right_drawer_item, reads the discount checkbox as chkKasr, and gets its buttons as btnshow, btnscan, btnbuy and btnbuyfromcredit. It inflates Resource.Layout.loading for its progress dialogs and msgalert, with its lblresult, for its messages. It inflates newalert for the update notice and main_menu for the options menu. The confirmation texts come from txtBuy and txtBuyfromcredit, and the positive button label comes from btnbuyfromcredit. The resources these names refer to seem to have been renamed or merged into shared dialog layouts. If the generated Resource class has no such constant, the build fails. If an ID still exists but sits in a different layout, FindViewById returns null and the screen throws as soon as a handler is attached or a dialog sets its text.

The other activities I'm updating at the same time already move to one set of names. They use myDrawer and rightListView for the drawer, RightListTemplate for the menu row, LoadingDialog for progress, InfoDetailDialog with its InfoDetail TextView for messages, and action_bar for the menu. RightMenuAdapter inflates RightListTemplate and fills mymenu and Image. So the fix is to point this screen at those same names, not to bring the old resource names back. Restoring the old names would break the screens that already use the shared layouts, and the app would keep two copies of the same dialog. For this screen's own widgets I use the IDs the current layout probably defines: chkasr, btnReadBarcode for the button that runs the show flow, btnRead for scanning, btnBuy and btnBuyFromCredit. I'll check the layout XML to confirm that btnshow and btnscan are matched to the right new buttons, because swapping them would quietly run the wrong flow.

A few points need care. chkKasr is looked up twice: once when the screen is set up, and again inside the buy-from-credit handler that picks between kasrbuyfromcredit and the normal path. Both lookups must change, or the branch will throw only when the user pays from credit. The update notice inflates UpdateDetailDialog but still looks for InfoDetail, so that layout probably also needs a TextView with that ID. I'll check that. mRightDrawer.Tag has to stay a non-zero int. The drawer toggle casts the tag to int and skips its base handling when the tag is not zero, so renaming the list must not touch that line. mRightAdapter now uses RightListTemplate, which matches what RightMenuAdapter inflates, so the two stay consistent even though only the custom adapter is actually shown.

The strings change as well. buyask and buyfromcreditask replace the old confirmation suffixes, and buyfromcredit becomes the positive button label. txtYes, txtok, mnuDashboard and txtnewversion stay as they are, and I'll confirm they still exist. The Persian amount prefix and the number formatting stay exactly as they are.

Beyond this file, OnOptionsItemSelected here may still switch on a menu item ID from the old menu. In another activity that case becomes downloads, so I need to look at this activity's handler against action_bar. The remaining activities and the resource XML files also need to agree on these names.

For testing, the first check is that the project builds against the generated Resource class. After that I'll run it on a device or emulator. The drawer should open and close from the menu item and show its rows with text and icons. Each of the four buttons should respond, and the loading dialog should appear during async work. Both purchase confirmations should show the formatted amount with the new suffix. The buy-from-credit path should be run once with the checkbox checked and once without. Finally, a message alert and the update notice should both display their text without a null reference.